The merge criteria form keeps its three candidate-field lists in fields named list1, list2 and list3. These names don't say which match row each list feeds. That makes the form harder to read and maintain, especially since the partial class spreads their use across files. Rename them so each name plainly ties the list to its match row, with no change in behaviour.

MergeCriteria holds three List<FieldDescriptorEx> fields: list1, list2 and list3. In the other part of the partial class, list1 is filled with the company fields offered as merge criteria and sorted by DisplayName. list2 and list3 are then built as separate AutoMapper copies, so each can be bound and selected on its own. The load code passes them to FillMatchRow together with comboMatch1/2/3, mergeData.Alias1/2/3 and comboMatchType1/2/3. The numeric suffix is the only thing tying a list to its row, and "list" says nothing about what the list holds. I'm renaming them to match1Fields, match2Fields and match3Fields, which follows the comboMatch naming already on the form.

This is a pure rename. Every reference has to move together in both partial-class files: the field declarations, the Add call, the OrderBy reassignment, the two mapper.Map calls, the three FillMatchRow calls, and the XML doc and inline comments that name the lists. Anything else in the project that still uses the old names needs a look, and the compiler will catch any I miss. Behaviour must stay the same. The three lists stay independent instances, and each row still gets its own list. A test, or a manual check, should confirm that each combo still shows the same sorted fields and restores the saved alias and merge type for its row.